The host agent's main window scatters hard-coded values through its logic: registry paths, the watchdog process name, the scheduler task prefix, toast text and title, the logo file name, the product name in the startup log, and sleep or timer durations in milliseconds. The same registry path and folder strings also appear in the Unity container setup, so changing a product name or path means hunting down every copy. I want these values defined once and shared, with some unclear names cleaned up, and with no change in runtime behaviour, registry locations, logged text or the toast wording users see.

The main window reaches for literals wherever it needs one. It logs "HPDisplayManagerHostAgent V" plus the release version and starts a two-minute theft-PIN timer built from a local 120000. For each monitor it checks and reads registry values under the IXVEVO DisplayService path, spelled two ways: once as a single verbatim string and twice joined from pieces. It sleeps 200 ms between the low and high PIN writes and 5 * 1000 before hooking power notifications. It looks for a process named "WatchDog", sleeps 1000 after connecting, registers the scheduler with the "DisplayServiceTask_" prefix, and builds the monitor-off toast from inline text, "hplogo.png" and the "IXVEVO Display Service" title. The Unity setup repeats the same registry path pieces and the log folder.

The cause is plain duplication. The registry location lives in at least two files and in two spellings within this one, so a rename could easily update one copy and miss another. I plan to point both files at the shared constants in the Helpers namespace. That is better than adding private constants to each class, which would just move the duplication, and better than a settings entry, because none of these values should be changed by users. Where the code built the registry path from parts, I keep building it from the parts, LogRegPath plus a backslash plus Displays. Elsewhere I use AppRegPath. Those two must resolve to the same key, or the existence check and the reads will disagree.

The risk is that every constant has to match the literal it replaces exactly, or behaviour shifts without anyone noticing. The toast needs the most care. The product name is now followed by a space, then the first message part, then another space, then the formatted mode, "in", minutes and "minutes" pieces. So the first part must be "monitor will" with no spaces around it, and the power-off and sleep strings must still say "power off" and "sleep". TwoMinute must be 120000, Twohundread 200, Fivesec 5000 and Onesec 1000. I am keeping the name Twohundread as it is, even though its spelling is unclear. WatchDogAppName must stay "WatchDog", because GetProcessesByName matches it against the running process, while the "WatchDog.exe" path in Process.Start stays a literal for now.

While I am in this code I am also fixing a few names. TheftPinsync only creates and starts a timer, and its name is almost the same as the TheftPinSync elapsed handler, so I am renaming it StartTheftPinSync. The local monitorDto in the sync handler actually holds the display model maker, so it becomes displayModelMaker. The scheduler instance becomes schedulerHandler, sMode becomes mode and minute becomes minutes. OnPowerModeChanged compares e.Mode directly instead of copying it into a local first. The scheduler events are now subscribed with method groups, which builds the same delegates.

I am leaving the rest alone. The foreach still iterates over displayModelMaker?.MonitorDtoList, exactly as it did before, and the "TheftStatus" and "TheftPin" value names stay literal. The rounding of minutes and the sleep-after-resume logic are also untouched. The constants class probably needs a look to confirm that every name referenced here exists with the right type, int for the durations and string for the rest.

A test should pin down that the constants equal the former literals. That means the combined registry path equals the DisplayService path, AppRegPath matches it, the durations are 120000, 200, 5000 and 1000, and the watchdog name and scheduler prefix are unchanged. It should also check that the toast message for a MonitorOn mode, 65 minutes ahead, still reads "<name> monitor will power off in 65 minutes", with the same title and icon file.